The random-action routine in NpcRandomAction uses meaningless local names, num and num2, for the chosen clip index and the extra wait. Readers have to work out what each one holds before they can check the timing logic. Give them descriptive names. Behaviour must not change.

The method first returns early when a guard condition holds. Otherwise it picks an index into m_actionMotionNames with rnd.Next. It cross-fades to that clip and queues the animation's default clip so the NPC returns to it. It then rolls a wait of rnd.NextDouble() * 10.0 + 5.0 seconds, which lies between 5 and 15. m_nextActionTime is set to Time.fixedTime plus that wait plus the chosen clip's length. The existing comment already explains that the wait is counted from the end of the clip, but num2 hides which term is the roll. I'll rename num to motionIndex and num2 to waitSeconds.

I'm keeping text as it is. It is read in two places and is clear enough next to the clip lookup. I won't restructure anything else, such as caching the repeated GetComponent<Animation>() calls, because I want a pure rename with no behaviour change.

Other classes with the same kind of placeholder locals get the same treatment alongside this. No new test is needed. The existing behaviour should just hold: with a fixed rnd seed, the clip chosen and m_nextActionTime must come out the same as before.